The form's layout code and several other files are full of redundant explicit casts, mostly of `null` and of values already of the target type. These casts add noise and hurt readability. We want them gone, with identical compiled behaviour and no change to how the form is built.

In the layout setup, `ActionList1.SetAction` is called for `Panel_Aligner` and `tvPanel1` with `null` cast to `Burkovsky.Controls.TTntAction`. The cast only restates the parameter type, so it is the same kind of clutter being removed elsewhere, such as `(VCellFormatter)` on returns or `(VException)null` on assignments. A plain `null` states the same intent: no action is bound to these panels.

The one real risk is overload resolution. If `SetAction` has another overload whose second parameter is a different reference type, an untyped `null` could become ambiguous or pick the wrong overload, and the cast would then be needed. I still need to check the `SetAction` signatures on the action list's type before dropping it. The other calls in this block, like `BeginInit` on `ISupportInitialize`, need their casts and stay as they are. The designer may rewrite this block on its next save, but that does not change the behaviour. The check is that the project builds without ambiguity errors and that both panels still come up with no action bound.